The client code still imports the old `Hades.*` namespaces for the data wrappers, networking and protocol types. Those types now live under `Lannono.*`, so files such as the fight attack handler no longer compile. Every reference needs to point at the `Lannono` namespaces, and behaviour must stay the same.

This fight logic file imports `Hades.DataMgr.Wrapper`, `Hades.Net`, `Hades.Proto.CS` and `Hades.Proto.FM`. In the `FightAttackRly` handler it looks up `PhaseHash` and `SkillHash` by bare name, then checks `dSkill.phase_ids[0]` against the reply's phase so that PLAYER_SKILL fires only for a skill's first phase. With the types moved under `Lannono`, I swap those usings for their `Lannono` equivalents. The `Lannono.Base`, `Lannono.Logic.Culture` and `Lannono.UI` usings are unaffected.

After the switch, a bare `SkillHash` is probably ambiguous with another type of that name reachable from the `Lannono` namespaces. I qualify it as `DataMgr.Wrapper.SkillHash`, which resolves relative to `Lannono` from inside `Lannono.Logic.Fight`. I could add a using alias instead, but the prefix matches how most of the sibling files handle `SkillHash`, `ItemHash` and `EquipHash`. I leave `PhaseHash` bare and let the compiler confirm it. Stale usings such as `Hades.Central` or `HadesCommon` in other files have to go as well. A test should confirm that the project builds and that a multi-phase skill still announces PLAYER_SKILL once.